In the WebPortal schedule tree-building code, the list that collects schedule IDs already tied to user groups is named `memberFate`, which says nothing about what it holds. Readers have to trace its use to learn that it marks which virtual schedules to skip. It should get a descriptive name so the method is easier to follow and maintain, with no change in behaviour.

The method fills `sugTable` with schedule/user-group rows and collects each distinct `scheduleId` into a `List<int>` called `memberFate`. It then walks `vsTable` and adds a `SchedulerTreeViewRow` to `scheduleGroups` only when the row's `ID` is not in that list and `DAL.ReadVirtualScheduleMembersCount(row.ID)` is greater than zero. What "memberFate" is meant to convey is unclear. The list is simply the set of schedule IDs that already have user-group rows, so `userGroupScheduleIds` names it accurately. Part of the same cleanup renames other unclear locals elsewhere, such as `waltz`, `sewe` and `scheduleEostDateTime`.

This is a rename only. I am keeping the `List<int>` with its `Contains` check rather than switching to a `HashSet<int>`, even though the pattern hints at one. That would alter the code beyond naming, and the lists are probably small. The variable is local, so only its declaration and the three uses in the two loops need updating, and nothing outside the method is affected. There is no new behaviour for a test to cover. A successful build and the existing tree-view behaviour being unchanged is enough.